The StdCanMessage class is harder to read than it should be. Local names such as max2 and tTm say nothing about what they hold. Many members put a value into a temporary variable only to return it on the next line, or wrap a plain comparison in if/else blocks that return true or false. This file is part of a wider readability cleanup across the tool. I want the class to read clearly, so that people reviewing or debugging CAN message handling can follow it quickly. Its behaviour, including length handling, string formatting, equality and conversions, must stay exactly the same.

StdCanMessage holds an id, a data buffer and a length field. The length property getter treats a length of zero or less as "use the whole buffer". Otherwise it returns the smaller of length and the buffer size. The setter stores the new length and resizes the buffer to exactly that many bytes. It copies the existing bytes up to the smaller size and zeroes any new trailing space. Both accessors keep the buffer size in a local called max2, and that name hides what it is. In the setter the same variable is first the old buffer length and is then clamped down to len, so that it becomes the number of bytes to copy. I'll rename it bufferLength. That describes its first role, and the clamp that follows makes the second role clear enough. I'm not changing the logic. The len comparisons, the clamp and the two loops keep their exact bounds, so a message with length 0 and the default buffer still reports the full buffer.

Most of the remaining noise is temporaries that exist only to be returned. DataAsStr builds a StringBuilder and then returns it through a result variable. The id string, AsStr, ToString, operator != and the implicit conversion from String through MessageParser.ToStdCanMessage all do the same. Returning each expression directly is equivalent, because no side effect or ordering depends on the temporary. In AsStr the string.Format call is also wrapped in redundant parentheses, and those can go as well.

Equals has two branches that each compute strings and then compare them with if/else returning true or false. Those branches become direct returns of AsStr == str and AsStr == otherMessage.AsStr. I'm renaming tTm to otherMessage. The order of checks stays as it is: string first, then StdCanMessage, then the fallback to the default method. This matters because the implicit String conversion means a caller may reasonably compare a message against its text form. The == operator keeps its null handling and then returns a.Equals(b) directly instead of going through a bool and an if. I'm leaving GetHashCode alone.

I considered going further and replacing the manual copy loops in the setter with Array.Copy or Array.Resize. The code hints at that, since the loops are just a resize with zero fill. I'm holding back for now. A fresh byte array is already zero-filled, so the explicit blanking loop is redundant, but it does no harm. Swapping in library calls would change the structure, not just the naming, and this pass is meant to be behaviour-preserving and easy to review. Likewise I'm not touching the clamping of negative len to 0 in the setter.

The other files in this cleanup follow the same pattern: renaming opaque locals and collapsing return-a-temporary sequences. MessageParser builds StdCanMessage instances with an object initializer, and nothing it relies on here changes. No public member of StdCanMessage is renamed, so callers shouldn't need changes. It's still worth a build to confirm that.

Tests should pin down the current behaviour before and after the change. The getter should return the buffer size for length 0 or negative. It should return the set length when it is smaller than the buffer, and the buffer size when the raw length field is larger. The setter should truncate, preserving the leading bytes, and it should grow with zeroed bytes. AsStr should give "0x123 0102" for ID 0x123 with data 01 02. Equality should hold against a matching string, against a matching message and through == and !=, including the null cases. Finally, a round trip through the implicit string conversions should reproduce an equal message.